When the user is signed out, the published-indicator list and the saved-indicator list get refused but keep showing a loading state. They should stop loading. Hiding a purchased indicator whose enabled flag was never set should also work: the list shows such an indicator as visible, and hiding it must mark it hidden.

Right now a refused request for the "my_published" list in IndicatorItemListViewModel, or for IndicatorSavedItemListViewModel, probably leaves the loading flag set. The failure path never clears it, so IsNotLoading stays false after User.ClearUser(). The strategy lists have the same problem and are being fixed alongside. I want each refusal to end the load, not just the success path. I'll extend the existing publish/update test: sign out, build both lists, and wait until both report IsNotLoading.

The purchased-indicator "hide while writing strategies" action needs a look too. The list treats an unset Indicator.Enabled as shown. The toggle should read null the same way, so executing the action on an item whose Enabled is null ends at Enabled == false and empties the editor lists. If it treats null as hidden, it would flip the indicator back on. The test pins this by setting Enabled to null before running the action.